The dashboard tile layout view model is split across partial class files, and its code does not sit where it belongs. SaveTilesAsync lives in the piece that handles tile reloading. The main file also uses IEnumerable and other types without the imports they need. I want SaveTilesAsync kept with the rest of the main view model, and that file's imports made complete, so the class is coherent and easier to maintain.

Right now SaveTilesAsync sits in the partial file next to ReloadTilesAsync and SaveTileAsync. It projects each TileControlViewModel in tiles to its TileName and passes those names to SaveManagedTilesAsync along with Connector. Only names get saved, not tile definitions. I can't find a definition of the SaveManagedTilesAsync extension on IEnumerable<string> anywhere, and nothing seems to call SaveTilesAsync. AddTile probably saves tile names together with the dashboard instead, but that still needs a look. Separately, the main file already uses IEnumerable<DashboardVariableModel> in LoadVariables without importing System.Collections.Generic.

I'm moving the method unchanged into the main partial file rather than deleting it. That keeps the public surface the same, and I record in a comment why it is unused and what it depends on. A lambda with Select needs System.Linq. I'm also adding System.Collections.Generic, System.Diagnostics, the VariableModels namespace and Common.Logging. Other parts of this file probably need those, which I still have to confirm. A test should check that the class builds with the method in one place only. If the extension method is ever supplied, it should also check that only tile names are sent, in tile order.